The obtadorVFI indicator declares its fields and logging properties but does nothing yet. It sets no defaults, adds no plots, never joins the shared scoring registry and computes no values, so charts stay empty and the scoring add-on never sees a VFI entry. I want a working Volume Flow Index. Volume should count as inflow or outflow when typical price moves past a volatility-based cutoff. It should be capped relative to average volume, summed and normalised, optionally smoothed, and paired with a signal line. The long/short bias and bias-change signals should be published to the shared scoring state every bar, like the other obtador indicators.

Right now the class only holds state: fields such as mf, mfOsc, STDev, MF_MA, mfOsc_smoothed, htp, ltp, FCo, mh, lastBar, BIAS, signal and scaledVFI, plus the algo logging properties. There is no OnStateChange and no OnBarUpdate. Nothing configures the series, adds the VFI and VFISmoothed plots, or writes into obtadorIndicatorScoring, so the indicator is inert. The small helpers in the scoring add-on (Sma, Ema, KalmanFilter) are also getting constructors and Update methods. I plan to use Sma for the optional 3-bar smoothing and Ema for the signal line. Both seed themselves from the first input, so bar 0 needs no special warm-up.

In SetDefaults I set the usual VFI parameters: VFIPeriod 130, Coef 0.2, VCoef 2.5, SignalLength 5, Smooth on. I also set the pretty name and the two plots. In Configure I create mf and mfOsc as Series so that StdDev and SUM can run over them. STDev is taken over mf with a 30-bar window. mf holds the log change of typical price, so the cutoff follows its volatility. Registration goes in DataLoaded rather than Configure, because writing shared_iname and calling Algos.GetOrAdd checks the ids against the registry, which throws outside it. The id property's 0–80 range keeps shared_indicator_id inside the 101 rows of the shared arrays. I key the Algo by indicator id plus instrument id so different instruments do not collide.

The bar logic works like this. Typical price is (H+L+C)/3. The cutoff is Coef × STDev × close. Volume is capped at VCoef × the SMA of volume as of the previous bar, taken at index [1] so the current bar's volume does not affect its own cap. mfOsc is then +mh, −mh or 0, depending on whether the change in typical price is above FCo, below −FCo, or between. Raw VFI is SUM(mfOsc, VFIPeriod) divided by that average. I guard against a zero average by returning 0. I apply MF_MA only when Smooth is set, and VFISmoothed is always the Ema of VFI. I could have used NinjaTrader's own SMA/EMA indicators on a series here, but the add-on's stateful helpers are lighter. They also match how the other indicators feed the registry.

The helpers advance on every Update call, so the lastBar guard matters. Computing once per bar stops repeated ticks from pushing the Sma and Ema forward again. On CurrentBar 0 there is no prior bar, so I zero mf and mfOsc. I seed both helpers with 0 and the resulting VFI, and return before the guard. Early bars use short windows: the volume SMA at bar 1 covers only bar 0, and STDev has few samples. That is acceptable as warm-up.

The bias is +1 when VFI is above VFISmoothed and −1 when below. Equality gives 0. A signal is recorded only when a nonzero bias differs from the previous BIAS, and lastSignalBar is stored with it. I then write scaledVFI (VFI × Scale), the unscaled VFI, BIAS and the name into the shared arrays. On ind_score_algo I set priorValue, value0, value1, currentBar, the change-bar flags and last_signal. IsBIASChangeBar compares against the Algo's stored BIAS before I overwrite it, so the order of those assignments matters.

Tests should cover several points. Bar 0 yields zeros. A zero volume average gives VFI 0 instead of NaN or infinity. With Smooth off, VFI equals the raw ratio. A crossover of VFI over its signal sets signal and lastSignalBar exactly once. Repeated updates within one bar leave the helpers unchanged. It is also worth checking the Ema example from its comment (period 2, inputs 0 then 3 gives 2) and checking that registration happens in DataLoaded without throwing.